The PowerShell module offers no cmdlet for creating or deleting organizations, so system administrators have to leave the module to manage tenants. I want New-Org and Remove-Org, where a new org is enabled by default and tenant users get a clear refusal.

The test class runs scripts through `_fixture.Run` and checks `result.Values`, `result.Errors` and `result.Terminating`. So far the tests cover reading data such as server properties. The new cmdlets probably wrap the admin API's org create and delete calls. New-Org takes `-Name` and `-FullName`, supports `-Confirm`, and returns an org object with `Name` and `Enabled`. Remove-Org takes that object through `-Org` and accepts `-Force`, probably to disable the org before deleting it. Creating an org is a system-level action. When a tenant user runs it, the command must fail with a message that mentions "system administrator". It should not fail with an opaque server error.

One test runs the full round trip in a single script. It checks that `Name` comes back as "CloudTestsOrg", that `Enabled` is true, and that no errors are recorded. Because removal happens in the same script, the fixture does not keep stray orgs. A second test runs the fixture as org "Org1" with user "orguser". The refusal may arrive as a terminating error or as a non-terminating one, so the test accepts either. Apart from requiring a single error when nothing terminates, it asserts only on the message text.